The hero sprite lookup stores the chosen child name in a local called SPRITE_NAME_PLAYER. That reads like a constant, but the value changes per call. Rename it to an ordinary local name so readers don't mistake it for a fixed value. Lookup behaviour must stay exactly the same.

Right now the method declares SPRITE_NAME_PLAYER as null. It sets it to "PlayerSprite" when spriteName is null or contains SKIN_DEFAULT_SUBSTRING, and to spriteName otherwise. It then passes it to heroRoot.FindChild. The all-caps name matches the style of real constants like SKIN_DEFAULT_SUBSTRING. That suggests a fixed value, yet the variable holds either the shared default or a caller-supplied skin name. I'll call it spriteChildName, since it names the child transform being looked up.

I could instead pull "PlayerSprite" into its own constant, which the old name seems to hint at. That would widen the change, though, and this pass only renames misleading locals; the same kind of cleanup is happening in the UI classes alongside. The variable is local, so nothing outside the method needs to change. The branches, the null check and the early returns all stay as they are. A test should confirm that a null name, a name containing the default substring, and a specific skin name each resolve to the same child as before. A missing child should still return false.